The game code is cluttered with fully qualified XNA type names like Microsoft.Xna.Framework.Graphics.GraphicsProfile, while most of the same code uses short names. This makes lines long and inconsistent. The wanted outcome is cleaner, consistent short type names, with no change in game behaviour.

In the game class constructor, the graphics profile is set to Reach through the full name Microsoft.Xna.Framework.Graphics.GraphicsProfile. During initialization, the gamer services component is created as Microsoft.Xna.Framework.GamerServices.GamerServicesComponent. Neither needs its full path if the file has the matching using directives. The same cleanup applies to Vector3, Texture2D, Color, Matrix, Model and Vector2 in the globals, screens, message and mission classes. Nothing changes at runtime; this is purely about readability.

I still need to check that this file imports Microsoft.Xna.Framework.Graphics and Microsoft.Xna.Framework.GamerServices, and add those imports where they are missing. The main risk is ambiguity. If something in the Old_Space namespace, or another imported namespace, also defines Color, Model, Matrix or GraphicsProfile, the short name could resolve to the wrong type or fail to compile. The real check is a clean build. After that, a quick run should confirm the game still starts in Reach at 1280×720 windowed and still shows the intro screen.